Our CSV export breaks when a cell's text contains a double quote. Every cell is wrapped in quotes, but embedded quotes are written as-is, so the field ends early and the line no longer parses. Cells with quotes should come out as valid CSV.

In Utils, CriaCSV and CriaCVS2 both loop over the row's cells and wrap each one in double quotes. DateTime values are written as yyyy-MM-dd, and everything else goes out as tt[i].ToString() with nothing escaped. A string like diz "sim" therefore produces a field that closes at the first inner quote. The usual CSV rule is to double each quote inside a quoted field. I'll do that with a Replace of " by "" on the ToString result in the non-date branch of both methods. That is less work than quoting only when needed, and it keeps the behaviour of always quoting every cell. Dates cannot contain quotes, and DBNull still gives an empty string, so neither needs handling.

The doc comment should say that quotes are doubled. The existing test should be renamed and given a string cell with embedded quotes. It should be checked without dropping columns, so the doubled quotes show up in both CriaCSV and CriaCVS2 output.